This code block transform no longer compiles: it imports Quasar.Compiler.InstructionNodes as a namespace, but that is now a type whose nested members the transform uses. Several other imports also look unused or stale. The file should build cleanly again, with no behaviour change.

The file opens with a plain namespace import of Quasar.Compiler.InstructionNodes. Since InstructionNodes is now a type rather than a namespace, that directive no longer resolves. Switching to a using static import of the same name brings its nested node types and static members back into scope. Call sites keep their short names, so I avoid qualifying every use by hand. The other CompMath files need the same one-line edit, which keeps the codebase consistent.

While I'm in the import block, I'm dropping directives that look unneeded: Intrinsics, ControlFlow, DataFlow, ControlFlow.Transforms and TypeSystems.PrimitiveTypes. Some of these may no longer resolve at all. I still need to confirm that nothing in the body relies on them, such as an extension method or a type from one of those namespaces. A static import can also make a member name ambiguous with something imported elsewhere, so a full build is the real check. No new test is needed, since behaviour should be unchanged.